The main menu's safe-area code is hard to follow. Its values have meaningless names like nnn and nnnnn, and it uses a bare 720 for the design height. Nearby scripts also carry unused locals and redundant casts that cause warnings. Tidy this without changing how menus are laid out on any device.

Right now the main menu reads Manager_Game.Instance.SafeArea.y into one throwaway variable. It divides that by (Screen.height / 720f) into a second throwaway variable, logs it as "RealHeight", and writes it into offsetMin.y of each entry in List_SafeAreaRectTransforms. This converts the bottom safe-area inset from screen pixels into canvas units against a 720-high reference. The math is fine, but the names say nothing. The 720 literal is also a second copy of the reference height, which can drift from whatever height the rest of the class works to. I'll fold this into one clearly named value and take the divisor from the class's original-height value rather than the literal. I need to confirm that value is 720 so the result doesn't change. The log and the loop keep their behaviour, and the offsetMin.x values are left as they are.

The same cleanup applies elsewhere. In Manager_Game.SetResolution, the reused `width` temporary can go in favour of chained assignments. CheckMemory has an intermediate int to drop, and OnClick_AutoClear has a redundant cast. Manager_Setting has an unused OptionData and an unused default-culture local, and the scene builder has an unused `stage` variable. A test should check that on a device with a bottom inset, each safe-area rect's bottom offset still equals SafeArea.y × reference height / Screen.height.